The tutorial board test checks the wrong thing at the three-in-a-row step. It expects a whole run of cells to be focused, but only the taught swap should be open. The test should confirm that narrowing, then make that swap and see the tutorial advance to the colour-bomb introduction.

After `TutorialMetaTests.ReadDialog()`, the test checks that the tooltip is shown. It then asserts that cells 39, 28, 29, 30, 31 and 32 are all focused and 40 is not. That reads as a whole row being highlighted, which does not match a step that teaches one swipe: moving the blue at (4, 3) left into (3, 3). The test also never makes that swipe. It goes straight on to the five-in-a-row swipe from (3, 4) up, so the three-match step is not exercised on its own.

I want the focus check to cover only cells 39 and 30, probably the two cells of that swap. It should also check that the neighbouring 29 and 31 are not focused, so a wider highlight would fail. Then I swipe from (4, 3) to (3, 3), call `RunUntilIdle`, and assert that `Step` is "ColorBombIntro". The five-blues swipe that follows stays as it is. I still need to confirm that the game's focus rule actually limits focus to those two cells, because the test now depends on that.